Our custom Spread cell types no longer compile cleanly because the bare name `Appearance` in their painting and editor method signatures is probably ambiguous now. They need to build again and keep overriding the FarPoint Spread base methods, with painting and editing unchanged.

In this file, `PaintCell` and `GetEditorControl(Control parent, ...)` declare their `appearance` parameter as plain `Appearance`. That relies on the file's usings to pick the type. My reading is that more than one imported namespace now offers an `Appearance`, so the compiler can't tell which one is meant. Since these are `override` methods, the parameter type has to match the Spread base signature exactly. I'll write it out as `FarPoint.Win.Spread.Appearance`.

I could add a using alias instead. But full qualification keeps each signature self-describing and doesn't depend on how each file orders its usings. The same fix is needed in the sibling cell types, and in every signature that takes the type: both `GetEditorControl` overloads, `GetPreferredSize`, `IsReservedLocation` and the protected `GetTextRectangle` helper. While I'm there, I'll drop the using directives that have become unused.

The test is a clean build. For the methods that are overrides, any mismatch with the base type fails to compile. After that, painting and editing in the grid should work as before.